In the garage, tapping the buy-coins or buy-MP buttons on the money bar opens a coin shop with nothing wired inside it. There are no tabs, no item prices or bonuses, no working buy buttons, no purchase popup, no free-MP offers and no way to close it. The shop should open on the tab that was asked for, and each package should show its bonus and cost. Buying should go through the usual confirmation popup, and the close button should dismiss the shop. This matters because the shop is the only path to MP and cash, and its purchase flow cannot be exercised or tested at all today.

Right now the garage builder sets money.coinShop to a bare HostLoop.NewPrefab("CoinShop"). The money bar's BuyCoins and BuyMP buttons are wired to the money component and open that prefab, but it carries no CoinShopManager, no panels and no item scripts. Opening it either shows nothing useful or leaves the shop logic reaching for fields that were never set. The rest of this builder already wires prefabs in code, such as the colour picker and the modal dialog, so the shop needs the same treatment.

I want one builder that creates the shop, adds a CoinShopManager and gives it one UIPanel per tab: FreeMP, BuyMP, MPtoCash and MoreGames. The panels array index has to match the shop-state order the manager expects, so BuyMP lands on index 1 and MPtoCash on index 2. Rather than hard-coding each package, I loop over Money.inappMpPackage. Each index becomes an MP item named "MP" plus its one-based number. The next two slots become PREMIUM_PACK and DOUBLE_CASH, named after the enum. The premium pack goes on the BuyMP tab and double cash goes on MPtoCash. Non-MP items get index 0. Each item receives an AddCoins with its type, its index, the manager and the popup prefab. It also gets bonus and cost SpriteTexts, an empty loadingcost child, and a Buy button wired to BuyInapp.

I build the purchase popup once and share it across all items, since only one purchase runs at a time. Its text is a SpriteText, and its OK and Cancel buttons go to OnOK and OnCancel. The free tab gets FreeStuffButtons with Tapjoy, Flurry and Videos buttons. The Videos button also gets an icon sprite, and its button's spriteText serves as WatchVideosText. The video dialog prefab gets its texts container, three texts, a play button and a close button. I wire the shop's Close button to the first AddCoins item's Close. That reuses the closing path the items already have instead of adding a new handler. I guard for a null first item so the first one built is the one used.

For edge cases, the type choice has to be read exactly. An index below the package length is MP, an index equal to the length is the premium pack, and the one after that is double cash. If the package count changes, the child names and tab placement follow automatically. All three children, bonus, cost and loadingcost, must exist on every item, because AddCoins probably toggles between the cost and the loading state.

Other parts probably need to change too. The shop and video scripts likely look up the purchase callbacks, the video-loading preference and the Vungle integration objects at startup, so the startup scene should create those. Purchases and popups also take a few frames to settle, so the shared garage tap helper should run more frames after each tap.

Tests should open the shop from BuyMP and check that the BuyMP tab is active and MPtoCash is not. They should check an MP item's formatted bonus and its cost text, such as "$1.99" for MP2 and "$74.99" for the premium pack. They should also check that Close removes the shop, and that BuyCoins opens on MPtoCash with the double cash price. A purchase that comes back refused should show the Cancelled message in the popup and leave ongoingTransaction set until OK is tapped. It should then grant nothing and record no spend, on both store vendors, with HostLoop.Errors staying empty throughout.